The video content validator misbehaves in two ways. It reports existing media files as missing because it checks only the bare file name rather than the full path. Its caption-text check reads the target as audio content. Users get false "file not found" errors and a wrong or failing text check on video cues.

Today the location check passes Path.GetFileName(location.LocalPath) to File.Exists. That resolves against the current working directory, so an existing file elsewhere is reported with Filepath_NotFound. The fix is to check location.LocalPath itself. LocalPath turns a file URI into a platform path, so it suits this better than OriginalString or AbsolutePath. Another validator is being moved to LocalPath in the same way, which keeps the two consistent. Non-file schemes still skip the disk check.

ValidateText casts Target to AudioContent even though this validator belongs to VideoContent. That cast probably throws, or at best reads the wrong property. Video content has no caption text of its own, so Info is the right thing to test for emptiness, through a cast to VideoContent. The warning path for empty text stays as it is. Tests should pin down three things: an existing file outside the working directory validates; a missing one errors; a video cue with and without Info yields success or the warning without throwing.